The heavy resource control (part of 147) has no resource keys for its delete and unpublish confirmations or for its command hints. Without them it cannot show localized prompts and hints. The messages are needed so users confirm deletions and unpublishing with clear text that names the resource and its URL or folder.

The resource-key enum in RentaZo.Common.ResFx currently ends at Field, which 134's ProjectMuseManager uses. Nothing there covers what HeavyResourceControl needs. That control needs delete confirmations in two forms, one with a URL and one with a directory, and both take the name as {0} and the URL or folder as {1}. It also needs a shared delete caption, three unpublish texts (from archive, still in use, and plain) with their caption, and two command hints that take the resource type name as {0}. I append these after Field with a trailing comma and keep their order. I do this instead of inserting them among existing keys, so that the earlier members keep their positions in case anything depends on the ordinal values.

The strings themselves probably still have to be added to the resource files under matching names. The placeholder counts there must match what the comment says. A test should look up each new key and check that the _X texts format with two arguments and the hints with one.